The map grid panel comes up with no rows behind its grid, so clearing or updating the map has nothing to write into. Each panel also needs to know which window it belongs to when it is created. The grid should show the breakpoint row plus the full map.

Right now the MapGridPanel constructor sets rowCount to 16 and creates an empty rows list. InitializeProgram then binds mapGrid.DataSource to that list without adding any entries. ClearMap and UpdateMap write into rows by position: row 0 holds the X breakpoints and rows 1 to rowCount hold the map. With an empty list those writes have no targets. I plan to fill the list with rowCount + 1 fresh MapRowData entries just before the binding, so the grid has one row per slot from the start. Sizing the list where it is bound seems simpler than having each writer grow it. If InitializeProgram could run more than once, the rows would pile up, so I need to check that it runs only once.

I also want the constructor to take the window number and store it in scrollPosition. The field name does not obviously match that purpose, so I will confirm how scrollPosition is used elsewhere. Every caller that creates a MapGridPanel has to pass a window number. A test should check that a new panel's grid has exactly rowCount + 1 rows, and that ClearMap and UpdateMap work right away.